BatchAvatarKeyToName has fallen out of step with how the other commands now reference configuration types, permissions and argument parsing. It should be brought into line with its sibling commands and still behave exactly as before: require the "interact" permission and yield nothing when no avatars are given.

Today the command builds its permission from nameof(Configuration.Permissions.interact), takes an unqualified Group, and reads the field with args.GetAs<CSV>("avatars", out var avatars). The sibling commands, BatchAvatarNameToKey, GetMapAvatarPositions and the simulator ones, are being moved to the same shape at the same time. So I want this one to match them rather than keep its own style. The nameof expression only ever produced "interact", so writing the literal "interact" keeps the permission identical. Group is probably ambiguous because both the configuration and the OpenMetaverse namespaces are imported, so I qualify it as CorradeConfiguration.Group. For GetAs I declare the out variable as CSV and let the type argument be inferred, as the other commands now do.

The behaviour has to stay put. If "avatars" is missing, the command hits yield break and reports no error. That differs on purpose from BatchAvatarNameToKey, which falls back to an empty CSV. All keys still go to the resolver in a single call. A test should check that the permission list is exactly "interact", that a missing avatars field yields nothing and throws nothing, and that a batch of keys still resolves in one call.